DiscriminatorDefinition exposes its label and attribute map only through getter and setter methods. Callers that use property syntax, such as the schema-to-document builders moving to assignment style, cannot use it. Expose both values as readable and writable properties, with names that say what they hold.

Right now DiscriminatorDefinition keeps a private string label, which starts null, and a private dictionary of attributes, which starts empty. Both are reachable only through GetLabel/SetLabel and GetAttributes/SetAttributes. The builders that fill in Document and PathEntry are switching from method calls to property assignment. A discriminator object should probably follow the same style, and "label" and "attributes" do not say what the values are: a discriminator's property name and its value-to-type mapping. So I am turning them into a PropertyName property and a Mapping property, each with a plain get and set over the same backing fields.

I am not adding any checks. The setters still store whatever they are given, null included. This keeps the meaning that the summary comment describes: Mapping is null only after someone sets it to null, and PropertyName stays null until it is assigned. I update that comment to use the new names. Every caller of the old four methods has to move to the properties, and BuildDiscriminator probably needs a look. A test should check that a new instance starts with a null PropertyName and an empty, non-null Mapping, that assigning null to Mapping reads back as null, and that values set on both properties read back unchanged.